When an EmitCreepsGizmo picks its colour, it counts itself as already using its own serialized colour. With all six colours in use this throws, and otherwise a gizmo can lose its colour for no reason. Each marker should keep its own colour unless another marker has it.

Right now the method fills colorOptions with every colour index, then walks every EmitCreepsGizmo returned by FindObjectsOfType and removes each one's m_colorId. That list includes this object, so its own id is struck out too. It then always assigns colorOptions[0]. Two problems follow. A marker whose colour is unique still gets moved to the lowest free index. And when all six colours are held, this one included, the list is empty and indexing it throws.

I'll skip this object in the loop and keep m_colorId if it is still among the options, falling back to colorOptions[0] only when another marker holds it. I'm not just guarding the empty list, because that would still reassign colours needlessly. One edge case stays open: seven or more markers can still empty the list. A test should check that a unique colour survives, that a duplicate is reassigned, and that six distinct markers don't throw.